The summary table's "run N: ENABLED...k=" text reads the pile's elevation through an old property name, `CoordZ`. The pile elevation property is being renamed to `Z` across the project, and this builder has to follow so that the project still compiles and the table keeps printing the same rounded elevation when an anchor's pile becomes active.

In `SummaryTableBuilder`, for each row and boundary, the code builds a status string for the anchor's pile. At stage 0 it prints the ENABLED text when `IsActive(stgI)` is true. At later stages it prints only when the active flag differs from the previous stage: ENABLED when the pile turns active, DISABLED otherwise. The ENABLED text appends `Math.Round(...Pile.CoordZ, 3)`. Other modules, such as `LoadTestHelpers` and `SectionPropertyQueries`, are moving to `Pile.Z`, and probably the property on the pile type is being renamed. Once that happens, `CoordZ` no longer resolves.

The fix is a rename at both call sites, the stage-0 branch and the transition branch. I am not adding a compatibility alias, because the other callers are switching outright and one name is cleaner. The rounding to 3 digits, the enable/disable logic and the message wording stay as they are. I still need to search for any other `CoordZ` readers in this module. A check should confirm that an enabling pile prints the same k value as before.